The UI test classes each carry their own copies of small helpers: a property that finds the MainCanvasManager and a lookup for a named element across the UI Toolkit views. These copies are duplicated and drift in naming and form. Every test should share a single definition of each, so tests read consistently and fixes apply everywhere.

In MainScreenTests there is a private static Main property that calls Object.FindObjectOfType<MainCanvasManager>(). There is also a View<T> helper that queries Host.Views() and returns the first match. ResultsTests has the same pair. Other test classes have variants: a Main property without View, an Element helper, or the full Host.Views().Select(...).First(...) chain written out inline. Some tests still call FindObjectOfType<MainCanvasManager>() directly, even right next to the local Main property. I plan to move Main and View<T> into the AppRun base class as protected static members. Main can reuse the existing Find<T>.

With the shared members in place, MainScreenTests drops its local copies. Its leftover direct FindObjectOfType call in the assertion that no main canvas survives becomes Main, so the same lookup serves both the null check and the non-null cases. The Shown helper stays and now resolves View from the base class. Files that gain View<VisualElement> need a using for UnityEngine.UIElements. The tests keep their behaviour, so I only need them to compile and pass as before.